In the code that marks the closed combo box's visible selection, the local variable holding the box's content presenter is called "header". That reads as if it were a group header, which it is not. The name should say what the variable holds, with no change in behaviour.

Right now the method looks up the closed box's ContentPresenter through FindPresenter(_box) and takes its Content. It goes on only when that content is non-null and is not a ModelGroupHeader. It then checks that the presenter's first visual child is a StackPanel and passes that panel to Mark, along with ModelChoiceList.IsResident. The trouble is the name. The variable is called header, and it sits in the same condition as a type test against ModelGroupHeader. At a glance it looks like a group-header check runs on something that is itself a header, when the variable is just the selection presenter.

I am renaming it to presenter. That matches both FindPresenter and the ContentPresenter type, and it is clearer than a longer, made-up name. Only the identifier changes. The null check, the ModelGroupHeader exclusion, the child-count guard and the StackPanel match all stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed. The existing coverage of how the closed selection gets marked resident should still pass unchanged.